The schedule page that loads a list of regular savings plans crashes when the service reply is missing, or when the reply has no fund list. Instead of crashing, the page should take its normal paths: show the no-plans state or the error alert, just as it does for a bad error code. This keeps the app stable when the backend misbehaves.

Right now the handler reads listRSP.ErrorCode straight away. The later listRSP != null guard inside the success branch comes too late to protect that first read. Inside that guard, RSPMutualFund.Count is read before the null check on RSPMutualFund further down. The "M0492" branch and the error-message check in the final else also dereference listRSP. So a null reply throws a NullReferenceException, and so does a reply with code "0000" and a null fund list.

I'll switch those reads to null-conditional access. With null propagation, a null reply makes both code comparisons false, and control falls to the final else. That else sees a null ErrorMessage, so it probably shows the generic unexpected-error alert, if IsNullOrEmpty handles null. That still needs a check. A null fund list makes the count test false, so the page goes to the no-plans path. I'm doing this instead of an early return so that the existing alert-and-leave flow stays the same. The sibling schedule page has the same pattern and needs the same fix. Tests should cover a null reply, a "0000" reply with a null fund list, and a whitespace-only message.